Several comments, including the one above the static X grid methods ibiwh/ibiwi, are full of numbered-source labels and "joined from / declared in no piece" bookkeeping that mean nothing to a reader. They should simply say what the code does and what its unclear names stand for.

The comment over ibiwh and ibiwi explains that they draw the triggering static X grids, minor and major. Each useful fact in it is wrapped in parenthetical cross-references to numbered labels and file names, and it calls the methods "declared in no piece". That noise hides the real content: the cached draw data is Triggering's m_filledXGridMinor/Major, grid points go through GenerateDashedGridLinesData, the visible ranges come from navbq.yxkhn, and lmtct is the client width. I want to keep those mappings, because the short names are unclear without them, and also give the readable method names DrawStaticXGridMinor/DrawStaticXGridMajor. I will drop only the provenance chatter.

This is a comment-only edit, so behaviour stays exactly as it is. The same rewrite goes into the other comments that carry these labels, such as the intensity-series GDI export, DrawMarginEdge, wsnvz, the timer ticks and RestoreRenderingProperties. Each keeps its name mapping and loses the history. The only check needed is that the project still builds. No test can pin down wording, so I will reread each edited comment against the code below it.